Calls to the framework's WarningMessage dialog still pass bare numbers for the button style (0 and 4) and compare the result to a bare 6 to detect "Yes". The embedded-font warning and the font-list reset prompt are written this way. Readers have to know Win32 message-box codes to follow them, and they are inconsistent with other places that already use the framework's named MB_YESNO. Replace the magic numbers with the named constants without changing behaviour.

In this dialog code, the embedded-font warning calls WarningMessage with style 0, which means OK only. The font-list reset handler calls it with style 4, Yes/No, and resets the list only when the return value is 6. The inline comment has to explain that 6 means Yes for the style-4 prompt, which shows the literals aren't self-explanatory. Talretec.Controls.Framework already exposes MB_YESNO, and the clipboard actor uses it, so I'll use MB_OK, MB_YESNO and IDYES from that class. I won't add local constants in each dialog, because that would spread duplicate definitions. The values have to stay the same (0, 4, 6) so the dialogs and the branch act exactly as before. I still need to confirm MB_OK and IDYES exist on Framework with those values, or add them there.

The category-delete dialog and the clipboard delete-all actor compare to 6 in the same way, so they should switch to IDYES in the same pass. That keeps the whole "Yes" check uniform. A test should pin down two things: a Yes answer resets the font list, and No or any other code leaves it untouched.